The Heinzinger voltage tester's current-limit command rounds the limit to a whole number, so 5.6 is sent as "CURR 6" and 0.4 as "CURR 0". The device should get the exact configured value, written with a period as the decimal separator whatever the PC's locale.

Right now the frame builder checks `currentLimitHigh` against its range, then builds the text with `ToString("0")`. That rounds to an integer, so any fractional limit is lost, and small limits such as 0.4 end up as zero. That is a real problem for a current limit. Changing the format string to something like "0.0" would not fix it. It caps the precision, and it still formats with the current culture, so on a German or other comma-decimal machine the frame would read "CURR 5,6", which the instrument probably cannot parse.

So I am formatting with `CultureInfo.InvariantCulture` and no format string. The value goes out unrounded, with a period separator, and I need to add the System.Globalization using. One edge case still needs a look: a plain double ToString can produce long fractions or exponent notation for very small values, and the device may have limits on that. A test should pin down "CURR 5.6" and "CURR 0.4" while running under a comma-decimal culture.